In PlayerExtras, the two methods that take a player's number, setPlayerParameters and setNumber, call their parameter `numm`. The name is unclear. Anyone reading or calling these methods has to work out from the body that it is the player's 1-based slot number, which picks the shirt and helmet material, the speed coefficient, the AI player name and the text on the dossards. Please give the parameter a clear, descriptive name in both methods so the code reads plainly. Behaviour must not change in any way.

Both methods take an int called `numm`. In setPlayerParameters it drives the switch that sets `coefSpeed` and builds the AI name as "AI Player " plus the number. In setNumber it is used as `numm - 1` to index `shirts` and `helmets` and is checked against their lengths. It is also stored into the `number` field, passed on to setPlayerParameters when `isNewCharacterType` is set, and written to every entry in `dossards` through SetText. All of this treats the value as a player number starting at 1, so `playerNumber` describes it. I will use the same name in both methods so the call from setNumber into setPlayerParameters passes an argument that plainly matches the parameter.

I thought about going further, for example also renaming the `number` field or the French-derived `nom`, or pulling the repeated `playerNumber - 1` into a local index. That would widen the change. Renaming fields could touch other scripts, and in a Unity component a serialized field rename can drop values set in the inspector. A parameter name is local to the method, so the safe scope is the parameter alone. I will keep every expression, the bounds checks, the material slot indices (0 and 2 for the new character type, 1 and 0 for the old), and the log message as they are.

The main risk is missing one occurrence, which would fail to compile rather than misbehave. Positional callers are unaffected. Named-argument callers such as `numm:` would break, so I will search the project for that, and for any SendMessage or reflection use, though these are probably absent. No new test is needed beyond confirming it compiles. If a test is wanted, it should confirm that setNumber with a given number still sets `number`, the chosen shirt and helmet materials, and the dossard text exactly as before.